Attribute masks sent to the JavaScript client are currently filtered out only when they are system masks. Some system masks are needed by the client, while others are not. The serialized set should leave out exactly the masks the client does not need, so client-side validation works correctly.

The loop over Meldanix.WorkView.IAttributeMaskDefinition entries skips any mask whose Flags include AttributeMaskDefinitionFlags.SystemMask. It then copies mask.Match into the local string definition, because the client uses [] to denote an optional character. Treating "system" as the same thing as "not needed by the client" is the cause of the problem. The flag that actually expresses what this code cares about is NotNeededForJavaScript, so I switch the FlagUtility.IsFlagSet check to that flag. I prefer this to adding exceptions for particular system masks, since the decision is made once, in the definition, and not repeated here.

This only works if masks are flagged correctly elsewhere. I still need to check that NotNeededForJavaScript exists and is set on the system masks that should stay hidden. Otherwise more masks than intended will be serialized. System masks that the client needs will now pass through the [] workaround, which should apply to them unchanged. A test should cover three cases: a SystemMask without the new flag is emitted, a mask carrying NotNeededForJavaScript is skipped, and an ordinary mask is emitted as before.